The scenario that checks the first tutorial's buttons do not pull a later tutorial back to their own steps lives in its own test. That test replays almost the whole long tutorial playthrough the main test already does, with one extra Back press. It doubles the run time, and the two scripted routes have to be kept in step by hand whenever the tutorial flow changes. I want a single playthrough that covers both: the full tutorial order, including the step the Back press returns to, and the check that the later factory tutorial stays put.

The main tutorial test plays from a new game through the first tutorial. It asserts step 8 after toggling leafButton3, then toggles leafButton4, advances the day and keeps going through processing, machines, an order and delivery. At the end it compares the distinct `progressN` log entries against an expected sequence. The separate test, TheFirstTutorialsButtonsDoNotPullALaterTutorialBackToTheirSteps, builds its own `GameRun` and repeats nearly the same script. The only real difference is a `tutorialPanel/prevButton` click right after leafButton4. After delivery it advances a day, asserts step 103, and then presses the roast machine, install, the top-bar skip, and plucking controls, checking after the roast machine, after the install, and after the skip and plucking together that the step is still 103.

The cost is a second full playthrough that can drift from the first. The two scripts are already written differently: one uses a `Pluck` constant, the other spells out paths. I could pull the shared prefix into a helper, but the game would still run twice for no gain. The simplest fix is to make the main test press Back at that point too and then carry on into the later checks.

Adding the Back press changes what the main test sees. The comment I want to leave says Back at step 12 takes the first tutorial back to the start-plucking step, so the log then holds 12 followed by 11 before 13. The expected order becomes 1 to 8, then 12, 11, 13, 14, 15, 99, 100, 101, then the existing ranges and 48, 49. `Distinct()` keeps first occurrences, so 11 shows up right after 12 and nowhere earlier. The step-8 assertion comes before the Back press, so it stays valid.

Things to check. The "7 kg" holding-area reading after the day advance should not depend on which tutorial step is showing, but I need to confirm it still holds with Back pressed. The rest of the main route has to end in the state the old test expected before its final `dayProgressButton` click, that is, delivery done and the second order reached. The existing asserts for orderNo 2 and "Jan, Week 2, 2022" suggest it does, but I should confirm that one more day advance then lands on step 103. The main test's final `Alpha`, interactable and date asserts stay where they are, before the new tail.

With the separate test gone, its `Pluck` constant goes too. The tail's plucking calls use full `panelRoot/pluckingPanel/pluckingPanel/...` paths, matching how the main test already writes the leafButton3 and leafButton4 toggles. The single `run.Clean()` moves to the very end, after the last 103 check.

The merged test should pin down three things. The progress order must include the 12 then 11 detour caused by Back. The step must stay 103 across the day advance, the roast machine selection, the install, and the skip with plucking restarted. These are exactly the first tutorial's controls that earlier could pull the later tutorial back, so the protection is kept with one run instead of two.